The physics provider's synthesized car packets leave two things out. They never say where a car stands in the race, and they never say it is fully visible. Its wheels also report being on the ground but never on terrain. Anything that reads race position, car opacity or terrain contact from these packets gets wrong or default values. The packets should carry these the way real physics output would.

The provider builds each car packet from a state `s`. It fills speed, gear and status flags from speed, and it fills the four wheels through make_wheel. It never copies `s.place` into the packet, and it never sets `p.alpha`, so both keep whatever default the packet type gives them. That is probably zero, which would read as last place or nowhere and as an invisible car. In make_wheel, `wheel_flags` carries only kOnGround, even though the wheel's surface is already TERRAIN_TRACK_DIRT. So anything that checks kTouchingTerrain, such as dust or terrain effects, never fires for these cars.

The smallest fix is to copy place straight from the state and set alpha to 1, since these cars never fade. Then I OR kTouchingTerrain into the wheel flags alongside kOnGround, which matches the dirt surface. I keep kOnGround because other readers probably still test for it. A test should check three things: the packet's place equals the state's, alpha is 1, and every wheel carries both flags.